Every test file in the suite opens with the same block of usings. Each one also defines its own small helpers: a fresh row key, with a per-file prefix such as "H" or "D", plus statement and query wrappers. These copies have already drifted apart. Some bind parameters and some don't. The key prefix is baked into each copy. Adding a test file means copying all of it again. I want the shared usings and these database helpers defined once for the whole test project, with each test file keeping only what is truly its own, and no change in what the tests do.

The debts-history test file currently lists System, System.Data, System.Linq, System.Reflection, System.Windows.Forms, CauHinhSerVer_version2, PellaLio.Admin and Xunit, plus the two Crystal Reports namespaces. It defines a private Key() that returns "H" plus the first eight hex digits of a new Guid. Two tests call it: the money history one and the customer debt one. Its Field and ReportData helpers are specific to this file. The other test files have much the same usings and similar Run or Exec and Rows helpers, some with a Key as well, differing in the key prefix, in the wrapper's name and in whether values are bound.

My plan is a single shared file in the test project. It holds the common usings as global usings, and a static Db class brought in with a global using static. Db.Key takes the prefix as an argument that defaults to empty. The debts tests then call Key("H") and get the same shape of key as before. I considered keeping a one-line local Key() that forwards to the shared one with "H". That would leave exactly the kind of per-file wrapper I'm trying to remove, and passing the prefix at the call site keeps it visible where the key is used.

Here the local Key() and the now-global usings go away. The Crystal Reports usings stay, because only the report tests need them. The tests already call ConnectionSettings.Run directly, and that resolves the same way as before. Field also stays local. Other files have their own Field helpers, some with BindingFlags written in a different order, so merging those is a separate step. One thing to check is that no file still declares a static Key, Run or Rows that would hide the global ones. Another is that the BookingTests Exec calls move over to Run.

For testing, the existing facts are the check. They should run exactly as before, with keys of one letter plus eight hex digits. The header note says this file is not yet in the build, so it only gets exercised once the forms it needs come in.